The client currently ignores several server messages: a player bringing out a disciple, updates to the disciple's data, the disciple moving, the disciple dying, and a player bringing out a pet or a flying mount. Because of this, the disciple never appears or follows its master on the map, and pet or mount choices never reach player properties. These messages should take effect on the client.

In the socket handler, UsePet, PlayerUseThamBay, DeTuMoveToTarget, UpdateOrAddDetuData, PlayerActiveDetu and DeTuDie all have empty bodies. Whatever the server sends is received and then dropped. GameManager already has matching entry points: UpdatePet, UpdateThamBay, HandleUeThoMove, UpdateOrAddDataUeTho, PlayerActiveDetu and DeTuDie. Those entry points are being filled in to delegate to the UeThoManager and to player properties. So the handlers only need to cast the payload and forward it. PBIntLong goes to UpdatePet and UpdateThamBay. DeTuMoveToTarget gets an UpdatePosPB, where idPlayer holds the disciple's id rather than a player's id; I'll note that in a doc comment. Its Cx and Cy need an int cast. DeTuPB goes straight through. The spawn message carries a DeTuDataSpawnPB, which I wrap in a DeTuData. DeTuDie reads the id from PBLong.Value. Game logic stays in GameManager, so the handler remains a thin dispatcher, the same as its neighbours.

The handlers also have to be registered. DE_TU_DATA, PLAYER_ACITVE_DETU and USE_THAM_BAY get added in MessageCenter. I should check the registration for USE_PET and DETU_MOVE_TO_TARGET elsewhere in that file. A test should deliver the data message and then the spawn message, and check that the disciple exists with the right owner and starting position. It should then send a move and wait for the tweened position to arrive, send a pet message, check PetId, and confirm that no exceptions were raised.